In the logging code that collects the `*.log` files, the local variable holding the application's install directory is called `logDir`. That name suggests a dedicated log folder, which misleads readers. The code should read clearly as working from the install directory, with behaviour unchanged.

Inside the `key != null` branch, the code takes `ApplicationDirectory` from a `LocalApplicationDirectory` built over a `RegistryConfiguration` with `DPCrypt`. It checks that the value is not null or empty, wraps it in a `DirectoryInfo`, confirms the directory exists, and then enumerates `*.log` files. The comment above already says the log files are written to the application directory by `LoggingInitialiser`. The value is therefore the install location, not a separate log path, and calling it `logDir` hides that. I am renaming it to `installdir` so the name says where the value comes from, and I am keeping the comment.

I am not introducing a distinct log-directory setting. That would change where logs are looked for, and the goal here is only readability. The null-or-empty guard, the existence check and the `*.log` pattern all stay exactly as they are, so there are no new edge cases. Other files that refer to this directory probably deserve a look for consistent naming. No behaviour changes, so existing tests should still pass. A test worth having pins that `.log` files placed in the application directory are the ones found.